When the Princess or Roosted skin is selected, tapping to shoot fires the plain or golden projectile based on whether the Golden Gentleman is unlocked. It should depend on that character's own golden unlock. Without this, a player who unlocked only Golden Princess still shoots ordinary wands, and an unrelated unlock turns their shots golden.

In TouchShot, each selected skin picks between a normal shooter pool and a golden one by checking an unlock flag on Memory.Instance. The Princess branches (WandShooterPool and GoldenWandShooterPool) and the Roosted branches (LegShooterPool and GoldenLegShooterPool) all test GoldenGentlemanUnlocked. They probably came from copying the Gentleman block. The fix is to test GoldenPrincessUnlocked for the Princess pair and GoldenRoostedUnlocked for the Roosted pair, keeping each pair's negated and plain checks so that exactly one pool fires per tap. I still need to confirm that Memory has both fields and sets them.

I'm keeping the per-skin if structure. Reworking it into a table is tempting, but it would be a bigger change than this bug needs. A test should select Princess with only GoldenPrincessUnlocked true and expect GoldenWandShooterPool.shot, not WandShooterPool.shot. With only GoldenGentlemanUnlocked true it should expect plain wands. It should check Roosted the same way for the leg pools, and confirm that the Gentleman branches behave as before.